In ExcelPlus, the code that fills the expense grid from the item prices and barcodes, and the code that parses tab-separated text into a grid, both use unhelpful variable names. The working dictionary of barcodes still waiting for a matching item is called `dics`. The parsed cell array is `ss`, and the current character is `word`. Anyone reading these routines has to work out what each variable holds before they can follow the logic. The variables should be renamed so the names say what they hold. The behaviour of both routines must stay exactly the same.

Today the grid-filling routine copies `codeItems` into a field named `dics`. As each price row finds a barcode with the same item name through `ContainsCodeKey`, that barcode is removed from the copy. The barcodes left over are then written as extra rows, and the row count is reduced by `Repeat`. The comments already say the copy exists so that only barcodes with no priced item remain. So the field's real meaning is "barcodes not yet matched", and `dics` says only that it is a dictionary. I will rename it `unmatchedCodes`, which states that meaning, so the comments and the code say the same thing.

The field is declared at class level, not inside the method, and `ContainsCodeKey` scans it as well. So the rename has to cover the declaration, the copy loop, the row-count expression, the removal on a match, the loop that writes leftover barcodes, and the lookup inside `ContainsCodeKey`. Nothing outside this file changes with this work, so I expect no other users of the field. Still, I should search the rest of the class before renaming. If other code does touch it, this file would probably stop compiling rather than change behaviour. I am keeping it as a field and not turning it into a parameter of `ContainsCodeKey`. Changing the method signature goes beyond a naming cleanup and could affect callers I have not checked.

In the text parser, `ss` is the two-dimensional array of cell strings. Index 0 of both dimensions is left unused so cells line up with 1-based grid positions. `word` holds a single character read from `strAll`. Calling a `char` "word" is misleading, so I will rename it `ch`, and `ss` becomes `cells`. Every use needs updating: the allocation, the two assignments under the `'\r'` and `'\t'` cases, the `str += ...` in the default case, the `GetLength` calls that size the grid and bound the copy loops, and the two places that set the array to null, one after a successful copy and one in the catch block. Both are local variables, so nothing outside the method is affected.

The odd behaviour stays exactly as it is. Cells beyond the column count set by the first non-blank line still fall outside the array and are silently dropped by the empty catch. `'\n'` is still ignored, with only `'\r'` ending a row. The grid is still sized one larger than the array in each dimension. Cleaning up those parts would be a separate change with its own risks. Mixing it into a rename would make the rename harder to review.

The edge cases are the same as now. An empty `codeItems` gives an empty copy and adds no barcode rows. Input that is empty or contains only blank lines takes whatever path the leading-blank-line skip already takes. The rename cannot change which branch runs. The Chinese header text and the message box caption also stay as they are.

A test should check that the output is the same before and after the rename. For the grid fill, it can use the example in the comments: 5 priced items and 4 barcodes with 3 matched. The grid should end at 9 rows, matched barcodes should appear in column 3 of their item's row, and the one unmatched barcode should appear at the end. For the parser, it should feed "a\tb\r\n" and expect a 2-by-3 array with "a" and "b" in row 1. It should also feed a line with more fields than the first line and check that the extra fields are dropped and no exception escapes.